The manufacturing dictionary wrappers expose the item master table (IV_Item_MSTR) as if it belonged to the manufacturing dictionary. It belongs to the core Dynamics dictionary. Form table accessors and procedure signatures should use the Dynamics item master table type, so callers can pass the same table object everywhere.

Right now the IvItemMstr accessor on this form's table collection is typed as HorizonsManufacturingSuiteDictionary.IvItemMstrTable. It lazily constructs that type with "IV_Production_SerialLot_Postbacks" as the owning name. IV_Item_MSTR is a core Dynamics table, though. Exposing it through a manufacturing-side type means code holding a DynamicsDictionary.IvItemMstrTable can't pass it to these wrappers without a mismatch. The fix is to retarget the backing field, the property type and the constructor call to DynamicsDictionary.IvItemMstrTable. The OriginalNameAttribute and the lazy-creation logic stay as they are.

The same retyping has to happen wherever the wrappers reference IvItemMstrTable, and SopLineWorkTable likewise, for example the MRP_Get_Category and auto-WIP transfer Invoke overloads and other forms' FormTables. Some of those files gain a using for DynamicsDictionary. I use fully qualified names rather than relying on that using, because both namespaces may define the same type names and a bare name could be ambiguous. Afterwards the manufacturing-side IvItemMstrTable probably has no remaining users, but that still needs checking. A test should confirm that IvItemMstr returns a DynamicsDictionary.IvItemMstrTable instance and that the same instance comes back on repeated access.